An enemy's skill list has room for only 48 entries, but setting a 49th skill on a full grid is still partly applied, which leaves the enemy's data inconsistent. A 49th skill should be refused and its slot left empty. Replacing a skill in a slot that is already filled must still work when the grid is full.

Today `SetElement` puts the new skill into a copy of the grid from `Elements`. It then writes the per-level mask bit and rebuilds the packed id list from byte 64. The rebuild stops once `mul` reaches 48, so any set bits beyond that get no entry. The mask bit for a 49th skill is still written, though. What reads back for that slot probably no longer matches what was asked for. Cutting the list short at the end of the rebuild is too late, because the mask bytes are already changed by then.

My fix is to count the non-empty entries in the copied grid right after the assignment and return before touching `data` if the count is over 48. Because the count is taken after the assignment, putting a new id into an occupied slot, or clearing one to 0, still goes through on a full grid. The doc comment and the comment on the `mul` limit need updating to match. The test should fill levels 0–2 with 48 skills, set (3,0) and expect it to read 0, then replace (2,10) with 300 and expect 300. The editor's grid should probably also show a refused pick as an empty slot.